In the GLP numbering request report, clicking the update column on an order that is already finalized still starts an update. Only rows whose cell reads "ATUALIZAR" should update. Other rows should just show the "already finalized" message and leave the order unchanged.

In the grid's cell-click handler, when the column is `_cmnAtualizar`, the code calls `Atualizar(numeroOrdemConfeccao)` whenever the current cell's formatted value is anything other than "ATUALIZADO". That is a blacklist. A finalized order, or any row whose cell shows some other value, falls through it and gets updated. I'd rather whitelist the one state that means an update is pending, so the check becomes equality with "ATUALIZAR". Any other value then takes the non-update path. That path is probably where "Esta Ordem/Tipo certificado já encontra-se finalizado." is raised, but I still need to confirm that before relying on it.

In the report test, before the existing click on 2026000101, I click the update column for 2026000070, which is probably a finalized order in the fixture data. I then assert that `tela.Mensagens` holds exactly that one finalized message. This pins down that no "foi atualizada!" message was produced, so no update ran. The assertions that follow for 2026000101 confirm that a real "ATUALIZAR" row still updates normally.